When a user refreshes, list queries can come back from the local data engine's cache instead of being run again, so a refresh may show stale data. A refresh should run each query fresh once, and repeated identical queries within that same refresh should reuse that new result rather than hitting the database again.

Today the request constructor gives every ExecuteListRequest a plain new CachePolicy with no timestamp. Probably the engine then treats any cached table for the same list and arguments as good, however old it is. So a refresh started after the cache was filled gets the old table back. I can't simply turn caching off during a refresh, because one refresh typically issues the same query several times, and those should share one round trip. The fix is to stamp the policy with RefreshTracker.RefreshStartTime, so that only results cached since the last refresh began can serve the request. How the engine compares cached entries against that timestamp still needs a look to be sure it honours it.

The test should pin down both halves of this. A query run before BeginRefreshTracking must not be the same table as one run during the refresh. Two identical queries inside the refresh must return the same table. I sleep briefly before starting tracking so that the refresh start time is clearly later than the first cache entry. EndRefreshTracking goes in a Finally so the state doesn't leak into other tests.